The Gold Treasurer's second quill attack, ModGoldTreasurerQuills2, fires the wrong set of quills. It does not use the five-way fan of quills that is built just before it. The second volley should fire that spread, so the attack reads as a distinct fanned decree.

Just before the second attack is built, a loop goes over the directions -28, -14, 0.01, 14 and 28. For each one it registers a quill effect through Kit.AddEffect and collects the result in `spread`. The Kit.Shot call for "ModGoldTreasurerQuills2" is then given `quills.ToArray()` instead of `spread.ToArray()`. So the freshly built spread is never used, and the second attack reuses the effects from the earlier `quills` collection. That looks like a copy-paste slip from the first attack. The fix is to pass `spread.ToArray()`. The speed, count, cooldown and timing arguments stay as they are.

I still need to check whether `quills` is used later, for example by the finisher that marks the middle quill of the final volley. If `spread` ends up unused anywhere else, that is fine now. A test should check that the effect IDs on the second shot match the five entries added to `spread`, in order, and that the first attack's effects are unchanged.